The cover page test only checks that the background-music source is enabled. It never checks that the music actually plays. The test should confirm the cover's music is audibly reported once the game starts, and reported nowhere when the saved sound setting is off.

Right now CoverLoadsIntoMainPageWithTitleBar builds the scene, runs one Host.Frame, and asserts PageCoverBgm().enabled. The sound-off test does the same and asserts the flag is false. An enabled AudioSource with no clip, or one that is never started, would still pass. I'd rather assert on what the "frames" command prints: a "sound bgm" line when the cover music plays, and none when s0SoundState is 0. For that line to be recognisable, the scene builder has to give the cover's Bgm a clip named "bgm". I run two frames, since the music probably starts a frame after the page is built. Program.Main should also advance two frames at startup so interactive runs match.

I'll keep the enabled-false check in the sound-off case as a second guard. I'll read it through UiMgr.Me.Pages[0] and drop the PageCoverBgm helper. Other tests that assert a bare "sound" is absent, such as the one in MapTests, need narrowing to the specific effect they mean.